The code that saves and loads each user's encrypted XML data builds its paths with hard-coded backslashes. Because of this it only works as intended on Windows. On Linux or macOS the backslash is not a separator, so the intended per-user directories under the configured `dataPath` are never used, and saves and loads end up pointing at oddly named files. The goal is to store and read per-user data under `dataPath` correctly on any operating system, without changing the naming scheme or the configuration.

Right now the save routine concatenates `ConfigurationManager.AppSettings["dataPath"]`, a literal backslash, the user name, and another backslash to get `tempPath`. It makes a `FileInfo` from that string, creates its `DirectoryName` if missing, and saves to `tempPath`, another backslash, `fileName`, the DES-encrypted user name, and ".xml". Both `GetEntity<T>` overloads build `xmlpath` the same way. On Unix the backslash is an ordinary filename character. So `tempPath` parses as one file name inside the parent of `dataPath`, the directory check runs against that parent, and the save goes to a single flat file whose name contains backslashes, not to a per-user subdirectory.

The smallest fix is to replace each literal with `Path.DirectorySeparatorChar`. That keeps the string-concatenation structure and every composed piece, including the trailing separator on `tempPath`. The trailing separator matters here: it is what makes `FileInfo(tempPath).DirectoryName` resolve to the user directory. `Path.Combine` would be tidier, but it adds no trailing separator and reacts differently to rooted segments, so it would change the directory-creation behaviour I want to keep. The save path ends up with a doubled separator, because `tempPath` already ends in one and another is added before `fileName`. Windows and Unix both tolerate that, and leaving it alone keeps this change purely about portability.

A sibling helper builds its `tempPath` with the same pattern and needs the same fix. It is probably worth searching the rest of the project for other hard-coded "\\" path joins too. A user name containing a separator would still split into extra segments, and that behaviour stays as it is. A test should save and then read back an entity on a non-Windows runner. It should assert that the file lands under `dataPath`/userName/ and that `GetEntity<T>` finds it.